The quote type exposes its bid and ask as text through two accessors named `pf()` and `pe()`. Nothing in those names says which side of the market each one returns. In the order dialog this already makes the limit board and the spot price logic hard to check. A reader has to look up the quote class to confirm that the sell board shows the bid and a buy order starts from the ask. I want these accessors to have names that say bid and ask, and every caller in the order dialog updated to match. Behaviour should stay exactly the same.

Today the order dialog reads `rate.pf()` for the bid and `rate.pe()` for the ask. Both return the price formatted with the current culture. The limit board compares the bid against the previous `LimitBoardSell.Text` to pick a colour. It then writes the bid into `LimitBoardSell` and the ask into `LimitBoardBuy`. The rate-list routine subtracts `r.dtn()` from the bid and adds it to the ask for `listAllRate`. When setting `numSpot.Value`, it uses ask plus offset for buy orders and bid minus offset for sell orders. All of that is correct, but you can only see it is correct by knowing what `pf` and `pe` mean.

I'm renaming the two methods on `Quote` to `GetBidPrice` and `GetAskPrice` and updating every call site. I'm not switching callers to the `BidPrice`/`AskPrice` properties directly. The dialog parses text with `Convert.ToDouble`, `Convert.ToDecimal` and `decimal.Parse` under the current culture, and the accessors format with `CultureInfo.CurrentCulture`. Keeping the string round trip keeps parsing and number formatting the same as before. Removing the round trip would be a separate change with its own risk. Because the return type and method bodies don't change, the existing catch blocks still swallow parse failures and out-of-range `numSpot` assignments exactly as they do now.

The main risk is swapping a side during the rename. Each `pf` must become bid and each `pe` must become ask: the colour comparison, both board labels, both ends of `listAllRate`, and both `numSpot` branches. Other callers of `pf`/`pe` elsewhere in the project probably exist and still need a search, because the old names will no longer compile. A test should feed a quote with distinct bid and ask values. It should then check that the sell board shows the bid and the buy board shows the ask, and that buy and sell spot values come from ask plus offset and bid minus offset.